The cable ("Kabel") matching calculation can freeze the window. When no line length brings the load to the wanted resistance, for example 60 Ohm to 200 Ohm on a 50 Ohm cable, it keeps searching forever instead of saying so. Even when a solution exists, the search can step past it and never stop. It should find lengths that fall between search steps, and otherwise report "Kabel : Keine Abstimmung möglich!" promptly. Separately, starting the program from a network path (\\…) should not fail just because no drive letter can be read from it.

The cable routine first walks the line length `lt` upward by `dl` until `RG - 1.0 / GE` is within tolerance. Then it walks the stub length from a start value until `1.0 / BE + 1.0 / y1` is within a tighter one. Neither loop has any other exit. If the transformed conductance never reaches `1/RG`, the first loop runs forever. And because the quantities change by a finite amount per step, the value can jump over the narrow tolerance band, which also means forever. Since this runs on the UI thread, the whole form hangs.

I want two extra exits rather than a coarser tolerance or an iteration counter. The first is a sign change: I keep the previous difference in `d0` and the current one in `d`. For the line I stop when `d0 * d` turns negative. With `d` starting at 0.0, the product is zero on the first pass, so the first step cannot trigger it. For the stub the useful crossing is `y1 + BE` going from negative to non-negative, so I test exactly that direction. `d` has to be reset to 0.0 before the stub loops, because it still holds the line's last value. The second exit is a length cap, `lmax`, set once before the line loop from `lt`, `vk` and `f`, and meant as half a wavelength on the cable, since the line and the stub take all their values within it. Beyond that the search is pointless. A counter would be arbitrary; tying the cap to the wavelength keeps it meaningful across frequencies. The stub loops reuse the same `lmax`, which is fine as long as their start values lie below it. After each phase, reaching `lmax` sets `cir.info` to the "Keine Abstimmung möglich!" text and returns before that phase's device is added.

The static `drv` field builds a `DriveInfo` from the first character of the base directory. Under a UNC path that character is a backslash, and the type initializer throws. I make it null in that case. Every place that uses `drv` still needs a look so that it tolerates null.

A test should run the form on a background thread and fail if it does not finish within a timeout, so a hang shows up as a failure rather than a stuck run. With a 50 Ohm, 0.66 cable at 7.1 MHz it should check the first two labels for an open-stub case ("0.01m", "0.03m") and a shorted case ("6.95m", "6.88m"). For 200 Ohm from 60 Ohm it should check that the info text is exactly "Kabel : Keine Abstimmung möglich!".